The test suite has three copies of the same trick for rigging the Fire script's random source through reflection on its private field. One is the shared Roll helper, one is the top-of-range roller in one test file, and one is the always-lowest source in another. Each copy repeats the field-name lookup and its own Random subclass. I want one shared way to rig the dice, so that a field rename or a behaviour fix only has to be made in one place.

Today the base test class's Roll builds a Rolls random that hands out queued numbers and then falls back to the seeded base generator. One test file has its own RollTop with a TopRolls class that returns maxValue - 1 once its queue is empty. Another file has a Lowest class that returns 0 or minValue and is injected inline with the same GetField on "cbbe60c28b18abd69942516b3cad67e9f". These are three copies of one idea that differ only in what happens after the queue runs out. Rather than keep three subclasses, I'll give Rolls an optional fallback function taking min and max. Null keeps the seeded base behaviour that Roll relies on. RollTop passes max - 1, and RollLowest passes min with an empty queue. A single private Use method does the reflection.

Next(maxValue) should simply delegate to Next(0, maxValue). That keeps both overloads consistent, and the single-argument lowest case still yields 0, matching the old Lowest. RollTop and RollLowest become protected on the base class. The local copies, and the now-unused Reflection, Collections.Generic and fire usings in the two test files, go away. The existing tests, such as the pool's lowest draw starting a call and the top-case checks, should pass unchanged and show that the shared helpers behave exactly like the old local classes.